When the app exits with pending updates, Tasks.tsk can end up with leftover bytes from an older, longer task list, so what is saved may not read back cleanly. Every save should leave the file holding exactly the current pending list, and delete it when the list is empty.

On exit, frmMain closes the connection and then writes Tasks.tsk itself. It serializes frmKomunikacija.listPendingUpdates with a BinaryFormatter into a FileStream opened with FileMode.OpenOrCreate, or deletes the file when the list is empty. OpenOrCreate does not truncate. If the new list serializes shorter than what is already on disk, the old tail stays after the new data. frmKomunikacija.subSaveTasks does the same job with the same OpenOrCreate mode, so the flaw and the logic sit in two places.

Rather than fixing the mode twice, I make the exit path call frmKomunikacija.subSaveTasks() and switch that routine to FileMode.Create, which truncates. I still need to check that its strTaskpath resolves to the same application-directory Tasks.tsk that frmMain used, and that it also deletes the file on an empty list. A test should save a long list and then a shorter one, and check that the file reloads to exactly the shorter list. It should also check that an empty list removes the file.